The method that reads database connection details from the app settings repeats the same null-check-then-read pattern for Server, Catalog, UserName and Password, each looking up its key twice. I want this condensed so it is easier to read and maintain, with no change in behaviour.

The method opens the executable's configuration for the assembly of Program, takes its AppSettings collection and fills a DataInfo. For each of the four keys it indexes settings once to test for null and, if an entry exists, indexes again to read Value; a missing key yields null. The double lookup adds noise, and the key name has to be typed twice, so a typo in only one of the two spots could slip through unnoticed.

The null-conditional operator expresses exactly the same thing: a missing entry still gives null, and a present entry gives its Value, which may itself be null or empty and is passed through untouched. This needs a compiler that supports C# 6 or later, which still needs a check against the project's language version. A helper method would also remove the repetition, but for four lines the operator is enough. A test should cover a config with all keys present and one with some missing, and confirm that the missing ones come back as null.